Constructing an Ixranix client changes certificate validation for the whole process. Whether or not "allow any HTTPS certificate" is on, the client adds its callback to the process-wide ServicePointManager hook. It does this even when its own HttpClientHandler can take the callback. That leaks one client's rules onto every other connection in the app. The acceptance path should stay tied to a pinned server key, and each client's rules should stay on the handler it owns. Separately, a server without the notifications endpoint should make GetNotificationsAsync raise APINotSupportedException, not a generic IxranixException.

Right now the constructor asks HttpMessageHandlerFactory.HttpMessageHandlerCtor for a handler, then branches on allowAnyHTTPSCertificate. In the allow-any branch it always appends a lambda calling PinnedKeyValidationCallback to ServicePointManager.ServerCertificateValidationCallback. It then tries to attach the same callback to the handler and silently swallows NotImplementedException. The other branch does the same with originalCallback globally and CustomValidationCallback on the handler. Either way, every client leaves a process-wide callback behind. The handler hook alone would already cover its own requests. The global one only matters on platforms where the handler does not implement the property.

So I'll flip the priority. I'll try the handler's ServerCertificateCustomValidationCallback first, and touch ServicePointManager only inside the NotImplementedException catch, as a fallback. I'll also pass AllowsAnyHTTPSCertificate into the handler factory and into the branch, instead of the raw argument, so the stored setting drives both. The fallback still changes global state on platforms that need it. That is the existing behaviour there, not something I'm widening.

The test swaps HttpMessageHandlerCtor for one that captures a plain HttpClientHandler. It restores the factory in a finally block. It builds a client with allow-any on and no pinned key. It then checks two things: the handler's callback rejects a fresh self-signed certificate with chain errors, and ServicePointManager's callback is still null. While reading GetNotificationsAsync I also noticed the broad catch (Exception) rewraps the APINotSupportedException it throws itself. I'll add a catch that rethrows it first. The first test points the client at an empty WebApplication and expects APINotSupportedException.